When the server rejects a gift send (the getSendGift reply has suc other than 1), the client still treats it as a success. It shows the "sent" panel and acts as if the friends received gifts. A refused send should return the player to the send tab, with the friend list still ticked as it was, so they can see it failed and try again.

Today BagDB.SendGiftsFriend_callBack parses suc from the reply, but both branches raise SendGiftsFriendOK, so the UI cannot tell a refused send from a real one. The doc comment even says the event is raised whatever suc is. The fix in BagDB is to raise SendGiftsFriendNotOK on the failure branch and set a failure flag, with a matching success flag on the suc == 1 branch. The gift UI then has to react to the failure by keeping or restoring SendFBPanel and not opening EndSendFBPanel. Keeping the selection intact matters most, so I'd rather not rebuild the friend list on failure. Where that listener lives and how it clears state still needs a look.

The test should pin down the user-visible behaviour. I queue a failing reply with SetNextReply and click OnClickGifts. Then I wait until a getSendGift request has gone out and SendFBPanel is active, give it a frame, and assert EndSendFBPanel stays hidden. Ben should still show BtnYes and Dan BtnAdd. Then I restore the intended ticks and send again; this time it should succeed. There are now two getSendGift requests, so the friend-list check has to use Last instead of Single. The final Sent flags and the no-exceptions check stay as they are.